The period handling on this work-time form refers to the combo box entries by bare numbers (0 to 4), with comments like "MonthRange" or "DayRange" that don't match what the periods are called elsewhere. Anyone reading or changing the selection, label and previous/next logic has to keep the index order in their head, and a reorder would silently break it. I'd like the form to express each period by its real name throughout, so it reads clearly and stays tied to the period definitions. What the user sees and how the buttons behave should not change.

Right now the form fills cmbPeriod from Util.WorkCalcPeriodDict and then drives everything off cmbPeriod.SelectedIndex with literal cases 0 through 4. The selection handler maps each index to a Util.WorkCalcPeriod member: 0 sets Month, 1 Week, 2 WorkWeek, 3 Day, 4 CustomPeriod. Except in CustomPeriod, which leaves the dates as they are, it then sets DateFrom and DateTo, and it toggles btPeriodPrev2 and btPeriodNext2. The label update, the previous and next handlers, and the two inner-button handlers use the same numbers. Only comments say what they mean, and those comments use names like "WeekRange" and "DayRange" that are not the enum names. The constructor also picks index 0 to start in month mode.

The problem is readability and coupling, not a visible bug. The same mapping from number to period appears in several switch statements with no shared source. The selection handler already assigns the matching enum member inside each case, so the enum is clearly meant to be the real identity of each entry. Writing each case as a cast of that member, such as (int)Util.WorkCalcPeriod.Month, makes every switch say what it means. It also ties the cases to the enum, so renaming a member is caught by the compiler and not left to stale comments. The initial SelectedIndex gets the same treatment, which keeps "start in month mode" explicit.

I considered switching on _workTimeFilter.CalcPeriod instead of the index. But the label, previous and next handlers read the combo's selection directly, and the filter's period is only set inside the selection handler. Changing what they read from is a separate change in behaviour that I want to avoid here. Another option is an index-to-enum lookup built from the dictionary. That would be sturdier, but it is more machinery than needed if the combo order already follows the enum. Casting enum members keeps the control flow exactly as it is.

That last point is the main thing to check. The cast form is only correct if Month, Week, WorkWeek, Day and CustomPeriod have the underlying values 0, 1, 2, 3 and 4. It also depends on DictionaryList producing the items of WorkCalcPeriodDict in that same order. I still need to look at the enum declaration and at how the dictionary and DictionaryList enumerate. If any member has an explicit value that differs, the switches would quietly send the wrong button to the wrong branch. If two members shared a value, the duplicate case labels would at least stop the build. If the enum has more members than the combo shows, that does no harm as long as the five used ones line up.

Beyond the case labels, the comments that say "DayRange" should say CustomPeriod, so the wording matches the code. This covers the note in the selection handler about leaving dates alone and the note in the previous handler about widening the range. The other comments about month arithmetic and the Monday calculation stay as they are. No other file needs to change, and the existing quirk where the inner buttons can push DateFrom past DateTo is outside this task.

A test should select each combo index in turn and assert that _workTimeFilter.CalcPeriod matches the expected enum member. It should also check that the extra buttons are visible only for CustomPeriod and that the tbPeriod text uses the expected format. For each mode, pressing previous and next should move the dates by a month, seven days, or one day, as today. In CustomPeriod, the four buttons should move only the intended end. A direct check that the enum's integer values match the order of the combo items would catch any future drift.